When log tables are cleared, meaning archived and then deleted, there is no proper audit entry for the run. The archiving strategy needs to record each run's outcome, the number of records and the lifetime applied. Failed runs must show up as errors in the security audit.

The archive strategy already calls `_auditService.RegisterClearLogEventAsync` with two localized strings, a `LogsArchivedResultModel`, a status and the exception message. `IAuditService` has no such member, though. I'll declare it on the interface with the same parameter order. The model lives in `ZaldeTec.Core.Interfaces.LogStorage`, so that using is needed. An optional `CancellationToken` lets the existing call compile without passing one. The caller's `OperationStatus.Failed` also has to become `StatusOperation.Exception`, since the parameter is `StatusOperation`. The strategy file then needs `ZaldeTec.Core.Operations`.

I could have the strategy call `AddSecurityAuditRecordAsync` directly. Wrapping the call keeps one place that maps status to importance: `Success` gives `Info`, and anything else gives `Error` with a "Failed" result. It also folds the record count and lifetime into the message. Any non-success value, including `Exception`, lands as an error. A test should pin that mapping and check that the message includes both `RecordsCount` and `LogsLifetime`.